The data access class gives the same unclear name to several unrelated operations. One name sets the command text, binds a named parameter, and reads results into a table, and only the argument list says which one runs. The update path uses a second unclear name for binding values and running the command. Every form that loads or saves data repeats these calls, so they are hard to read and easy to get wrong. Please give each operation a name that says what it does, and update every caller across the project. Behaviour must not change.

In this form, every load follows the same pattern. A single-string call to `ajgr` sets the command text. A series of two-argument `ajgr` calls binds values by name. A three-argument `ajgr` call with a table name, a `ref DataTable` and `true` runs the read and returns an int, where a positive result means failure. The comment in the stock query already has to explain that the first call sets the command and the later ones bind parameters. That need for a comment shows the problem: the name gives the reader nothing, and only overload resolution separates "set query" from "bind parameter" from "fill". Elsewhere the update path in EntryEditForm2 adds `ajgr(CommandKind, string)`, a four-argument `ajgr` for the where clause, `ajgt(name, value)` for values and `ajgt()` to execute.

I plan to rename in place rather than wrap `DataAccess` in a new helper. A wrapper would leave the unclear names in the class and add a layer that every form has to learn. I'll use SetQuery for the command text, AddParameter for binding, Fill for the read, BeginCommand for starting an update, AddWhere for the key condition, and ExecuteCommand to run it. One awkward point: binding goes through `ajgr` on the read path and `ajgt` on the write path, and I want both to become AddParameter. Before I merge them under one name, I need to check in `DataAccess` that the two overload sets bind into the same parameter collection, or at least that their signatures won't collide. If they behave differently, they need distinct names instead.

Overload resolution is the edge case to watch. Callers pass strings such as `this.warehouseCombo.Text`, ints such as `dateEdit.DateTime.Year`, DateTimes, `EditValue` objects, and explicit `(object)code` casts. Today a two-string call could in principle land on a different `ajgr` overload than a string-plus-object call. Once the operations have distinct names, that ambiguity goes away. Still, I need to confirm each renamed AddParameter call binds the same way it did before, especially where the value is a plain string.

Nothing about control flow changes. The return-value convention stays the same: greater than zero means bail out, and DocumentEditorForm's `== 0 && balances != null` check keeps its meaning. The pattern of setting `dataTable = null` before the fill stays the same. The stock query still zeroes `openingStock`, `stockIn` and the other outputs on failure. I'll keep the ordering comment as written, since it still holds with the new names. Other comments that describe the positive-return failure still hold as written.

The same calls appear in VoucherEntryForm, ItemEntryForm2, EntryEditForm2, AllocationForm, ReportDataLoader, DocumentEditorForm, ItemEditForm and probably more forms. I'll search the whole solution for `ajgr(` and `ajgt(` and leave none behind. If any other class defines methods with those names, I should check it before renaming blindly. Old-name forwarding shims would let callers drift, and since I'm updating every caller at once, I'd rather let the compiler flag anything I miss.

For tests, the main checks are that everything compiles and that no old names remain. Beyond that, one test should run a parameterised read through the new names and assert that Fill returns zero and fills the table. Another should force a failing read and assert that the caller's outputs stay as they were, such as the stock outputs staying zero. A third should run an update through BeginCommand, AddParameter, AddWhere and ExecuteCommand, and check that it is keyed on the loaded `recordKey`.